The installer uses short tokens like "dx10", "us", "lvl4+" and "system" to pick the embedded config preset. The DirectX 10 check still expects the old bare "10", so DirectX 10 users are probably never asked about d3d9 triple buffering. That question should appear again, and the naming notes should match the real tokens.

Dumpfile builds the resource suffix as "." & DirectXVersion & "-" & ShadowType & "-" & ConfigLevel & "-" & ConfigType & ".cfg" and appends it to the assembly name. Its comment still gives "10", "High", "Max", "Custom" as examples, which no longer describe the tokens the selections carry. The real fault is in Install: it asks about d3d9 triple buffering only when DirectXVersion = "10". If the version value is now "dx10", that comparison never matches and the prompt is silently skipped. For any other version, d3d9_TripleBuffering keeps its earlier value.

I could map "dx10" back to "10" somewhere, but that would mean keeping two vocabularies for the same thing. It is simpler to have Install compare against "dx10" and update the Dumpfile comment to an example like ".dx10-us-lvl4+-system.cfg". Other places that compare these strings still need a look for old tokens. A test should confirm that "dx10" triggers the prompt, that other versions leave d3d9_TripleBuffering unchanged, and that the built name for those four tokens is ".dx10-us-lvl4+-system.cfg".